The float helpers in MathUtil, the probability roll Chance01 and the approximate comparison IsSame, can only be called as static calls with the value passed in. Callers want to invoke them directly on a float value, so that probability checks and near-equality tests read naturally at call sites.

MathUtil is currently a plain non-static class holding only static helpers. Chance01 returns true when the value is above zero and a Unity random roll is at or below it. IsSame treats two floats as equal when their difference is under 0.01. To call these on a value, they have to become extension methods. C# requires extension methods to live in a non-generic static class, so MathUtil itself must become static. That is a cheap change here because everything in it is already static. If any code instantiates MathUtil or derives from it, that code will stop compiling, so I need to search for it.

I am only making the two float-centric helpers extensions. Turning every helper into one would clutter IntelliSense on floats and ints. Existing calls like MathUtil.Chance01(x) still compile unchanged, so call sites can move over gradually. A test should check that Chance01 with 0 or a negative value is always false, that 1 is always true, and that IsSame gives the same result whether called as an extension or as a static call.